When Outlook is offline or disconnected from Exchange, turning an Exchange address into its SMTP form still tries to resolve it against the server. That attempt cannot succeed in those modes. In those modes the lookup should use only the addresses already cached, and return nothing when an address is unknown. Resolving and caching should happen only when Exchange can be reached.

GetSMTPEmailAddress returns an address unchanged when it is already a valid SMTP address. Otherwise it calls MapiHelper.GetSMTPAddress and passes a flag that is true only when the mode is olNoExchange. So in olOffline, olCachedOffline, olDisconnected and olCachedDisconnected the helper is asked for a full resolution through Exchange, even though the server cannot be reached. That probably wastes time or fails on every recipient. Deriving one boolean from the mode cannot express "Exchange exists but is unreachable". So I switch on the connection mode. The four offline and disconnected modes go to MapiHelper.FindCachedSmtpAddress, and a cache miss becomes string.Empty, so callers keep getting a non-null string. Every other mode, including olNoExchange, calls GetSMTPAddress(sAddress) with no flag, which resolves and caches.

GetSMTPAddress loses its boolean, so I need to check its other callers and confirm the cache-first behaviour still lives inside it. I also need to confirm that FindCachedSmtpAddress returns null on a miss. Tests should pin three things: a valid SMTP address passes through in any mode; each offline or disconnected mode returns the cached value or empty without resolving; and online modes still resolve.